The classroom-mode menu script uses a one-letter local, t, for the per-player-count helper transform in four places: placing characters, rolling dice, showing dice results and going back to character select. In a class full of long Find paths this name says nothing about what the transform is, so readers keep scrolling up to work it out. It should be named for what it holds, the "{numPlayers}players" helper whose Pos slots hold the characters. This is part of a wider cleanup of vague local names across the menu and game scripts. Behaviour must not change.

Right now MenuClassroomMode runs helpers.Find(ClassroomModeData.instance.numPlayers + "players") in four methods and stores the result in a local called t. The first method parents each turn character under t.Find("Pos" + i). The dice-rolling method starts each player's dice Animator, randomises its speed and plays a particle system, all through t.Find paths. ShowDicesResult hides the dice model, plays particles and writes the number text. _BackToCharactersSelect takes each Pos slot's first child and moves it back under turnsCharacters. Each of these works correctly. The only problem is that t tells the reader nothing.

The name matters more here than usual because the lines built on it are long, for example "Pos" + i + "/Character" + idCharacter + "/Dado/Number". With a name like t at the start, it is easy to lose track of which root the path is relative to. The comment at the top of the placement method already calls this object a helper, so I will call the local helper. That matches the comment and the helpers parent it comes from, and reads naturally as "the helper for this player count". The same kind of renaming is happening in other scripts in this pass, for example g becoming model in the challenge menu and ans_id becoming ans in the questions manager, so this file should follow the same idea.

I considered pulling the repeated Find expression into a shared method or a cached field, since four methods compute the same transform. I am not doing that. A field would change when the lookup runs, and numPlayers could in principle differ between calls. A helper method would be a structural change, and this pass is only about names. The repeated per-player Find chains in the dice methods could also be cached in a local per iteration. That is tempting, but it is also beyond a rename, so I will leave them alone.

There are few edge cases in a rename, but I need to check for shadowing. Each of the four methods declares its own local, so naming all of them helper cannot clash with each other. I do need to make sure the class has no field or other member called helper that these locals would now hide. That would compile but could quietly change which symbol nearby code means. The class already has a field named helpers (plural), and that is a different identifier, so it is fine. I also have to catch every use of t in each method, including the one nested inside the iTweenEvent.GetEvent call in ShowDicesResult, because a missed one would not compile.

Nothing outside this file changes, because the renamed identifiers are method locals. The Find path strings stay exactly as they are, so the scene hierarchy they depend on is unaffected. The comments that describe the Pos slots and the result[i - 1] indexing stay accurate as written.

Testing comes down to the build compiling and classroom mode behaving the same. A manual pass covers it: pick a player count, check that characters land in their Pos slots, roll the dice, check that each player's number shows and punches, then go back and check that the characters return to turnsCharacters. An automated check would need a scene with the helper hierarchy built. It would assert that after placement each Pos i has the expected Character child, and that after going back it is reparented correctly. Those assertions should pass unchanged before and after the rename.